When a new set of three sponsor challenges is rolled, the collected and waiting flags are thrown away and swapped for brand-new arrays. Anything still pointing at the old arrays then works from stale reward state. The rollover should keep the existing flag arrays and still save that the new set starts with nothing collected or waiting.

Right now, once the three new challenge types are recorded as recent, the rollover does two things in order. It assigns fresh `new bool[3]` arrays to `m_vHasCollectedChallenge` and `m_vWaitingToBeCollected`. Then it hands those arrays to `SetChallengeComplete` and `SetChallengeWaiting` and sets the reward-collected flag to false. Swapping in new array instances probably breaks other code that read those fields earlier and kept the reference. That might be save data or reward UI. Those holders would keep checking the old arrays. So I want the same instances kept, not replaced.

I'll drop the two reassignments and leave the save calls as they are. The catch is the comment saying the new set starts with nothing collected or waiting. That only stays true if the flags are cleared in place somewhere before this point. I still need to look earlier in the function, or in whatever calls it, to confirm that. If they aren't cleared, true entries from the old set would leak into the new one, so I'd have to zero the existing elements myself. A test should roll over with some flags set. It should then check that every entry is false in both the fields and the saved data, and that each field still holds the same array instance as before.